When a player logs in again, the village's records are cleared and then refilled. A hero info message that arrives during that window is lost, so the player's hero keeps stale data such as old experience. That update should still reach the hero.

On a new login, the village's record data in RecordManager's CurrentMapData is cleared and filled again later. When a GcRecordHeroInfo arrives in between, OnReceiveHeroInfo probably tries to find the hero through those cleared records. It finds nothing and drops the message, so the HeroInfo in Level.Instance.PlayerRole.HeroInfoList never sees the change. The handler should reach the player's own hero even when the record map is empty. It should not keep the message around until the fill, because that fill may carry older values, or may never arrive for that hero. Whether the handler's own code needs changing, and where, still needs a look.

The test should pin this down directly. It boots the game with TestGame.Boot and copies the first hero into a RecordHeroInfoMacro with CurrentExp raised by one. It clears CurrentMapData, feeds the message to OnReceiveHeroInfo, and asserts that the hero's CurrentExp now matches. The server is stopped in a finally block, so a failing assert does not leak the running game into other tests.